The audio node has several robustness problems. When a dropped audio file is cached on a background thread, any failure, such as a duplicate hash entry, is unhandled and can take the application down. A node created by copying another one does not build its visual tree and does not carry over the file path. In full-screen mode, touch selection uses the mouse position and not the touch point. And after playback stops, the volume-related state is not reset. All four should behave correctly.

The constructor starts a thread that copies the audio file into the AudioHead cache and then calls audioPath.Add with the file's MD5 hash as the key. The existing comment already admits the risk: Dictionary.Add throws if the hash key is already present, and the surrounding try does not catch exceptions raised inside the thread delegate. An unhandled exception on a worker thread usually terminates the process. I will wrap the delegate body in its own try/catch. On failure it will set IsOkCopy to false, so callers can see the copy did not complete, and log the message through DrawViewLog. I am choosing not to switch to a TryAdd-style check. The catch also covers IO errors from the copy and from hashing, and those can happen too.

The copy constructor AudioNode(AudioNode) clones the transforms but never calls InitializeComponent, so the XAML-defined children such as mediaElement and ibtnPlay are probably null on the copy. It also leaves filePath unset. I will call InitializeComponent first, before anything touches those elements, and then copy filePath. Whether other fields also need copying still needs a look.

In the full-screen selection path, the handler reads Mouse.GetPosition on the cache layer. Under touch input that position is stale or wrong, so I will cast e to TouchEventArgs and use GetTouchPoint(...).Position. I need to confirm this handler is only wired to touch events, or the cast will throw for mouse input.

In the stop handler, m_IsVolue is not reset, so state from the previous playback carries over. I will set it back to true alongside the play button reset.

Tests should cover three cases. Dropping two differently named files with the same contents must not crash and should log the error. A copied node must have a non-null mediaElement and a matching filePath. A full-screen touch must select the element under the finger.